The cover image checks hard-code 300 DPI in three places: the DPI calculation, the low-resolution warning and the size hint. The print cover spec holds its own DPI figure, so if that value ever changes, the checks and their messages would quietly disagree with it. I want the cover image checks to follow the print cover spec's DPI everywhere. Separately, the page estimate contains casts that add nothing and make the arithmetic harder to read, and those should go.

In CoverImageSize, the effective DPI is computed as 300m times the smaller of the width and height scale factors. That figure is compared against MinPrintDpi. The warning text and RequiredSizeHint both interpolate a bare {300}. The required pixel sizes passed in are probably derived elsewhere from PrintCoverSpec.PrintDpi. If so, the print DPI lives in two places that can drift apart. I will point the calculation and both messages at PrintCoverSpec.PrintDpi so there is one source. Multiplying it by the decimal scale still yields a decimal whether the constant is int or decimal. The comparison against MinPrintDpi and the rounding with decimal.Round keep working as they do now.

In PrintPageEstimate, the explicit (decimal) casts on TitlePages plus the about page and on chapterCountSafe are redundant. The int sum meets a decimal product, and chapterCountSafe times openerPages is already decimal because openerPages is 1m or 0.25m. The implicit int-to-decimal conversion is exact, so the ceiling and the floor check against chapterCountSafe + TitlePages give identical results. StripeMoney.Format gets the same cleanup, since dividing a long by 100m is already decimal division.

Tests should pin three things. First, a panel-sized image reports about the spec's DPI. Second, the warning and the hint contain the spec's DPI value rather than a literal. Third, existing page estimates are unchanged for zero words, zero chapters and both opener styles.